Storing a monitor mapping can report success when it has not actually been saved. Each of the three state writes is given a timeout, but a write still pending when the timeout expires is ignored, and the store can still return true. Separately, the stored external offset cannot be found again for a non-removable (internal) monitor that has a mounting cradle configured. The lookup key lacks the cradle suffix that the write includes. Callers need a store result they can trust, and a saved offset must be readable again for every monitor.

The store method issues three writes in order through `_context.SetStateAsync`: the tracking-space mapping, the tracking spaces, and the geometry. Each one is followed by `.Wait(WaitForSetStateTimeoutMS)`, a 3000 ms timeout, and `Wait` returns false when that time runs out. That return value is thrown away. A write that hangs behaves exactly like one that finished: the cancellation check after the first two writes runs, the next write goes out, and after the geometry write the method returns true. The caller is told the mapping is stored when some of it may never have landed.

The fix is to treat a false from `Wait` as a failure and return false at that point. I check each of the three writes. I considered collecting the tasks and waiting on all of them at the end, but the writes are deliberately sequential, with cancellation checks between them. Going on to the tracking-spaces write after the mapping write has not completed would build on state that may not exist. Stopping at the first timeout keeps the order intact and leaves the existing cancellation checks where they are. Exceptions still go to the existing catch. I also update the doc comment on the timeout constant so it says a pending write ends the store with false.

The second problem is the key used for the offset. `TryGetExternalOffsetMillimeters` builds its key as the tracker URL, " && ", and the monitor instance id. Per the comment there, the write in `CreateEyeTrackerGeometryBag` may add a mounting cradle suffix, which the read never adds. When the write adds it, the geometry is stored under one compound key and looked up under another, so the read finds nothing and the offset appears missing.

Rather than dropping the suffix from the write, I make the read build the same key. The suffix presumably exists so that different cradles on the same internal screen keep separate geometries, and removing it would merge them. In the read I add the suffix only when `_tetConfig.MonitorIsRemovable(monitorInstanceId)` is false. The value comes from `global.trackingSpaces.internalScreen.mountingCradle` through `GetState(...).GetStateValueOrDefault<string>()`, and I append " && " plus the value only when it is not null or empty. This has to match the write's condition exactly. I still need to read the key construction in `CreateEyeTrackerGeometryBag` to confirm it uses the same removable test, state path and empty-value rule. If they differ in any way, the lookup still misses. I also reword the comment there to say that both sides must use the same key, cradle suffix included. The new state read sits inside the existing try, so a failure there is handled the same way as a failed geometry lookup.

Other places need the same treatment. The standard-mapping store also ignores the `Wait` results on its `SetStateValueAsync` calls, and it gets the same return-false handling. The view model and the data loader are changing around cancellation at the same time, so the store's false on cancellation or timeout should now reach callers that act on it.

Tests should cover several cases. If any one of the three writes never completes within the timeout, the store returns false, and the writes after it are not issued. If all three complete, it still returns true. For the offset, a mapping stored for a non-removable monitor with a non-empty cradle value must read back the same `ExternalOffsetMm`. Two cases should keep the plain key: a removable monitor, and an internal one whose cradle value is empty or unset.